The neighbour-cell check that rejects placement next to a Room node wraps Mathf.RoundToInt results in a redundant (int) cast. That adds noise and implies a conversion that does not happen. The call should read cleanly with unchanged behaviour, as part of a wider tidy-up of this code.

Inside the neighbour loop, the code first skips any cell whose offset position falls outside _api.mapgen.Dimension. It then fetches the node with _api.mapgen.GetMapNode, passing Mathf.RoundToInt(mapSpace.x) + x and the matching y expression. If that node's type is NodeType.Room, it returns false. Mathf.RoundToInt already returns an int, so the (int) cast in front of each call converts nothing. Dropping both casts leaves the arguments and the result exactly as they are. I keep the rounding itself, because switching to a truncating cast would change which cell gets read for fractional coordinates.

One thing is left untouched. The bounds test compares the unrounded mapSpace.x + x, while the lookup uses the rounded value. Near an edge those two could disagree, and that probably deserves its own look. Since this edit only removes redundant casts, no test change is needed beyond the existing placement checks still passing.